Several geometry predicates give wrong answers. The point-between-two-points test accepts points far off the line whenever the area sign comes out negative. The slope test fails when the point is the segment's start point. The segment-versus-circle test misses segments with an endpoint inside the circle. The node sort by x then y does not reliably order the list. The circle-in-polygon test accepts circles lying wholly outside the polygon. These routines feed spatial decisions, so each should return the geometrically correct result, including for these degenerate and containment cases.

PointInBeeline compares the signed GisCalc.Area of the vectors from point to point1 and point2 directly against rc with a strict less-than. The sign of that area depends on orientation, so any point on the negative side passes for every non-negative rc, however far it lies from the line. I compare Math.Abs of the area against rc with less-than-or-equal instead, so the default rc of 0.0 accepts exactly collinear points and rejects everything else. In the slope-based test, a point that equals (ax, ay) makes (y - ay)/(x - ax) a 0/0 NaN, the comparison comes out false, and the start point counts as not on the segment. An explicit equality check that returns true before the division handles that. The bx == ax case appears to be dealt with earlier in the same routine, but that still needs a look.

For segment versus circle, the code first rejects when the foot of the perpendicular from the centre is farther than the radius. It then accepts only when the endpoints straddle that perpendicular, using Sameside. A short segment lying wholly inside the circle, or one poking in from one side, has both endpoints on the same side and is wrongly rejected. Checking PointInCircle on either endpoint before the Sameside test fixes this without changing the straddle logic. CircleInPolygon has a similar gap. It only checks edge distances against the radius, so a small circle far outside the polygon passes. Requiring PointInPolygon on the centre first closes that. How both helpers treat boundary points still needs a look so tangency stays consistent with the comment.

The node sort has two faults. Its inner loop starts at j = i, so early pairs are never revisited and the list is not fully bubbled. It also calls Change on nodes[j] and nodes[j + 1], and whether that actually moves elements inside the list depends on how Change works. Probably it does not, if it only swaps its parameters. Swapping the list slots directly with a temporary, and running the inner loop from 0, gives a plain bubble sort by x, then by y. The existing Change may still be used elsewhere, so I leave it alone.

Tests should pin down these cases. A point on the negative side away from the line must be rejected, and a collinear point accepted at rc 0. The slope test must accept the start point itself. A segment fully inside a circle must intersect it. A circle outside a polygon must be rejected. The sort must handle a reverse-ordered list and ties in x.